When a member is named the same as its enclosing type, the converter replaces its uses with the renaming token. It does this through a helper with an unclear, meaningless name. That call should go through the converter's settings, the way the tab size and long-line breaking now do, so that the renaming behaviour is in one readable place.

In GlobalVars, the renaming token is applied in two places. One is when a field's name turns up at pos and the field has _g2391 set (named as its type) and _g579 clear. The other is in the member-walking loop for a member with _g2391. Both call Copyright_LorriVik_g180._g202 on the name and splice the result in with StringFunctions.ReplaceAt over name.Length characters. The field definitions now expose the flag as _g2391 instead of SameNameAsType. Other callers are also moving off the opaque helpers, so the tab size and BreakLongLine come from ConverterSettings.

I am pointing both sites at ConverterSettings.ApplyRenamingToken. I am not adding a local wrapper, because the settings class is where those siblings already live. The conditions, the StartsWithWord check and the bounds check on pos stay as they are, so only the token's source changes. I still need to check that ApplyRenamingToken returns exactly what _g202 did. A test should convert a class with a member named after the class and confirm that its uses come out renamed exactly as before.